The twelve-month calendars on the schedule screen move the selected day on their own when an arrow key is pressed. The owning form already handles the arrow keys through KeyPreview and moves NowDays of every calendar, so today both the form and the focused calendar compute a move from the same key press. They can disagree or move the day twice. The calendar should follow the day the owner moved to instead of working out its own. It should report the change when that day is in its month, and otherwise hand the focus to the sibling calendar that shows it. The tests should reflect this.

Today ucMonthCalendar overrides OnKeyDown. If NowDays is in its month, it maps Up, Down, Left and Right to moves of -7, +7, -1 and +1 days and marks the key as handled. Inside the month it sets MdtmNextDays and raises DayChange. Past the month's end it looks for the sibling showing the new day, sets MdtmNextDays, raises DayLeave, and selects that sibling only if the sibling's NowDays already equals the new day. A move to a month no sibling shows is dropped. The owner form (frmSDL0010, with KeyPreview) also moves NowDays of every calendar on KeyDown. So two parties compute the move from one key press, and the calendar's idea of the day can differ from the owner's.

I'll let the owner be the single source of the move and have the calendar react on release. OnKeyUp returns unless the key code lies between Keys.Left and Keys.Down. Otherwise, if NowDays is in this month, it sets MdtmNextDays to that date and raises DayChange. If not, it selects the sibling for NowDays, and that sibling raises DayEnter on getting the focus. DayLeave is no longer raised. I considered keeping OnKeyDown and reading NowDays after the owner's handler runs, but KeyDown ordering with KeyPreview makes that fragile. Acting on KeyUp runs after the owner's KeyDown has finished. If no sibling shows the month, nothing happens, and that case no longer needs its own path. The class's summary comment has to describe this new flow.

The range check relies on Left, Up, Right and Down being consecutive Keys values. Any other key release, such as Keys.A, must do nothing. The test fixture's PressKey helper becomes ReleaseKey and calls OnKeyUp.

The test needs to mimic the owner by setting NowDays on every calendar before each release. Moving to April 1 and releasing Right on March should log only "Enter 202404 2024-04-01", with no Leave entry, and leave April focused. Moving to April 8 and releasing Down then A on April should log exactly one Change. The December wrap-around and the lst(0).NowDays check no longer test calendar behaviour, because the owner now does the moving. The owner-side flows probably belong in the schedule tests instead.